The FarmFan villager dialogue test waits for the player's dialogue options count to reach 2 before choosing option 1. That wait is redundant or brittle and can stall or mislead the test. The test should simply choose the option after the opening line, without this extra wait.

Right now the test talks to the villager and checks that the line is either the Introduction hello or the Quest ask. It then polls the player's "logic" blob for a "dialogueOptions" blob whose "count" equals 2, and only after that calls Choose(client, villager, 1) and expects bye or later. That poll ties the test to how the option list is stored on the player and to an exact count of 2. It is probably redundant, because Choose likely waits for the resulting line itself, so the extra Wait only adds a way to time out or break if the option bookkeeping changes.

I am dropping that Wait and keeping the rest: the greeting/quest branching, the choice of option 1, the Alt click to end the talk, and the wait for the fishing rod cast emote. Before relying on this, I still need to check that Choose copes with the options arriving late. What the test must still pin down is the line that comes back for option 1 in each branch.